The teardown of the car list rows is written out twice: once in CleanCachUI and again at the start of UpdateUI. Each copy removes every row's toggle listener, clears the cached row and action maps, and returns the rows to the pool. Keeping two identical copies invites them to drift apart. There should be one shared routine for this, with behaviour left exactly as it is.

Right now CleanCachUI and UpdateUI each walk curCarUIs by key. For every key they take the Toggle's onValueChanged and remove the action stored under the same key in curCarUIActions. Then they clear both dictionaries and call GamePoolListObj.DespawnAll(). The only difference between the copies is that CleanCachUI carries a comment: it says both maps are filled together in UpdateUI, so every row has a matching action. If someone later changes how listeners are attached or how rows are despawned, they could easily fix one copy and miss the other. That would leave dangling listeners or pooled rows that still hold stale callbacks.

I'll move the loop, both clears and the DespawnAll call into one private helper named despawnCarUIs, and keep the comment with the loop. CleanCachUI then calls the helper and goes on to clear CarSelectListDatas and RacingCarsDatas as it does now. UpdateUI calls the helper before it rebuilds the rows. The order of steps inside the teardown stays the same, so behaviour should not change. A test should check two things. After CleanCachUI, and after a refresh, no toggle keeps an old listener. Both curCarUIs and curCarUIActions are empty before new rows are spawned.